After a successful settings export or import, the agent connection is never closed. After a failed one, the error text is read only after disconnecting, so it may be empty or misleading. Every outcome should end with the connection cleaned up, and a failure should report the real error.

In both Export and Import, a failed Connect returns false at once, with no further teardown. A failed Extern_Export or Extern_Import calls Disconnect first and only then reads GetLastError, as the old comment admits, so the text depends on what the handle still reports once it is closed. The success path returns true without calling Disconnect at all. Repeated Get-Settings or Set-Settings calls in one session probably leave connections open.

I'll make every exit tear down explicitly. A failed Connect gets a Shutdown. A failed transfer reads GetLastError first, then calls Disconnect and Shutdown. Success also calls Disconnect and Shutdown. I still need to confirm that Shutdown is valid after a failed Connect. A try/finally would cover the exits too, but explicit calls on each path match the existing style and make the ordering visible: the error is read before Disconnect. The flag return values stay as they are. A test should check that a failed transfer returns false with the agent's own error text, and that a repeated success leaves no connection open.